Screens take their language from different, inconsistent settings: one reads a per-form value, another a common module, a third its own global variable. Switching the application's language therefore leaves some windows in the old language. Every window's text should follow the single configured language setting.

Right now this form reads CurrentCulture and then at once overwrites it with a culture built from A.c2d7a1f552a3e51bc8cb615e376158f0c.cc74a56f6bd7502c1b69e67e46439b9f2. That field's meaning is unclear, and it is not the value the other screens use. Those screens variously read DateTimeInfo.cultureInfo, GlobVar.DefaultCulture, GlobalVariable.Language, CommonModule.CurrentLanguageCode and CommonVar.Language. Once several sources of truth exist, a language change only reaches the forms that read the one being set. The consolidated source is GlobalVariableInfo.Language, so I point CreateSpecificCulture at it here. The ResourceManager lookups and the title text stay as they are.

Keeping the old field and syncing it would leave the same drift in place, so I don't do that. I still need to check that GlobalVariableInfo.Language is assigned before this form loads. If it is empty or not a valid culture name, CreateSpecificCulture will probably throw or fall back, so the load path needs a look. A test should switch the language and confirm this window's title comes from that culture's resources.